The hints test suite has one end-to-end test for showing a hint. In a single scenario it checks that points are spent, that the arrow goes first to the closeup button and then to the target, that the arrow hides after the tap, and that the new point total survives a reload. Remove this test so the suite keeps only the hint tests we still want to maintain.

Right now `ShowHintSpendsPointsAndLeadsTheArrowToTheTarget` builds a `LevelScene` with a `LogCloseup` at index 2. It adds a hinted `Tappable` "lid" with `Tap` animation and moves the "closeupBtn2" area to (-3, 0, 0), then starts the scene. It calls `Hints.UpdateHintsList()` and `Hints.ShowHint()` and asserts that `Hints.hintsPoints` dropped by `Config.hintPointsForShowHint`. It then follows `scene.ui.hintArrow` through two clicks, checking screen positions via `ScreenPoint`, and last calls `PlayerPrefs.Reload()` to check that the points persisted. That one test ties point spending, arrow navigation across a closeup, arrow dismissal and persistence to exact positions. I don't want to keep maintaining it in this form, so I'm deleting it rather than rewriting its assertions. No production code changes along with it.

Deleting it loses the only coverage in this class for spending points and saving them. Whether another test covers that still needs a look. I also need to check whether `ScreenPoint` is still used by the remaining tests, such as `HintsListTakesReachableEnabledTargetsTheOnesOnScreenFirst`. If nothing else uses it, the helper becomes dead and should probably go too. The other tests in the class are untouched and should still pass as before.